A clock that is resized while hidden, for example docked to fill a form before the form is shown, keeps its old face and hands when it appears. It should draw a face matching its current size as soon as it becomes visible, without workarounds in host code.

Today OnResize calls base.OnResize and then rebuilds the face and hands and recomputes clockRadius, but only when this.Visible is true. A clock that gets its size while hidden misses that rebuild and keeps the old geometry until some later resize. That is why the demo program sets Dock = DockStyle.Fill inside form.Shown. I will override OnVisibleChanged so that, when the control becomes visible, it runs OnResize again. I reuse OnResize instead of calling InitializeClockFaceAndHands directly, so the radius calculation stays in one place. One side effect is that base.OnResize, and probably the Resize event, also fires on show. I also update the comment in OnResize.

Rebuilding on show means tiny or zero sizes now reach InitializeClockFaceAndHands more often. GDI+ cannot build the face below 7 px, so that method should return early below that size and keep the last face and hands. With this in place, the demo can set Dock in its initializer and use Shown only to Start the clock. For tests, one should confirm that stepping a clock through sizes 0 to 6 raises no ThreadException. A second should add a Dock.Fill clock to a 301×301 form, show the form, and check that the rim is drawn near the top centre.